A few problems in the XML-driven table merge code make it fragile. Reading or setting CheckDone, or calling NameSuggesterGetTableOrFieldName, fails if no other member has yet touched the internal merge object, so the result depends on call order. Any mapped class with two or more foreign keys breaks collecting the foreign-key definitions, because entries collide on the class name. The generated "count referencing rows" expression may also start from a bad value for its first term. All three should just work: members callable in any order, several foreign keys per class, and a clean count expression.

CheckDone and NameSuggesterGetTableOrFieldName both read m_MergeTableFromObjectInternal, the backing field, not the MergeTableFromObjectInternal property. The comments already note the cost: until some other member has gone through the property and created the object, these throw. The fix is to use the lazy property in both places. Nothing suggests the field access is deliberate; it reads as an oversight. I'll keep the comments and update them to say the object is created on first use.

GetAllForeignKeyDefinitions flattens every mapping's ForeignKeys into one dictionary keyed by class name. A class with a second foreign key calls Add with a key that already exists, and Add throws. I could switch to an indexer assignment, but that silently drops every foreign key except the last, which is worse. I could return a list, but callers probably use the key, so I'd need to check them first. The simplest choice is to keep the dictionary and make the key unique by joining the class name and the foreign key's own dictionary key with a dot. Iterating the ForeignKeys key/value pairs instead of only Values gives me that key. Anything that looks entries up in this dictionary by bare class name would then stop matching, so I still need to check the callers.

In the loop that builds the "(select count(*) from ... where ...={0})" expression, the " + " separator is added only when a condition holds. There is no else branch, so the first term is appended to whatever ret held before the loop. That initial value is probably a placeholder rather than an empty string. Setting ret to "" in the else branch makes the first term start clean, and later terms are still joined with " + ". I still need to confirm that condition really marks only the first term, or a reset there would drop earlier terms.

Tests should pin down four things: CheckDone can be read and set, and NameSuggesterGetTableOrFieldName called, on a fresh instance; a class with two foreign keys produces two entries; the count expression for a single referencing key has no stray prefix; and for two keys it has exactly one " + ".